The app's stored settings no longer line up with the rest of the project. The default mode and default screen layout still refer to options that the current mode and layout choices probably no longer have, so a fresh install may start in an undefined state or fail to build. The device scan also probes a fixed address range that users cannot change for their own network. Defaults should match the current options, the scan range should be a stored setting, and the storage permission request should be corrected.

Right now the SET_MODE getter falls back to ModeOption.Normal and the SET_LAYOUT getter falls back to ConfigLayout.Portrait. Elsewhere the enums have moved on: the main activity now switches over ModeOption.Ascan, Bscan, Crack and Map, and measurement modes use Array and Matrix. Normal and Portrait are probably gone or mean something else now. So I make Bscan the default mode, since it is the main mode and the reconstruction config is built around BscanConfig, and RightHanded the default layout. Users who already have a stored integer keep it. I still need to check that old stored integers map onto the reordered enum values, or a returning user may land in the wrong mode.

For the device scan I add a string setting, DeviceScanPrefix, following the same Settings.GetString/SetString pattern as the other properties here. It holds the start of an address up to the last number, with the hotspot range the scanner used before as the default. The prefix should keep its trailing dot, because the scanner probably just appends the last number. Whatever code builds the probe addresses has to read this property instead of its own constant, and a settings screen probably needs a field for it.

CheckAllPermissions should pass PermissionRequest.All instead of Required when it requests WriteExternalStorage. I need to confirm that this member exists in the permissions helper. Tests should cover the mode and layout defaults on empty settings and a round trip of the prefix.